Local names in the interop wrapper methods are opaque placeholders like `val1`, `__result0` and `__result1`. They make it hard to see which raw pointer or value a line is handling. Rename them to say what they hold, with no change in behaviour, so the wrappers are easier to review and maintain.

In this method the native pointer taken from the argument `v` is held in a local named `val1`. That name says nothing about its source, yet it sits next to `thisPtr` and is passed into `Module1.tdx` with it. The wrappers elsewhere have the same problem. `__result0` is used both for the wrapper's own `this` pointer in `GetNativePtr` and `GetItem`/`GetRootItem`, and for the value a native call returns. Some of them also add a `__result1`. I want each name to say what the local holds. A pointer taken from the wrapper becomes `thisPtr`, a pointer from an argument becomes `vPtr`, and a returned value becomes `result`.

This is purely a rename. Every null check, Disposed check, cast, `RuntimeChecks` call and `GC.KeepAlive` has to stay in exactly the same place, because the KeepAlive ordering is what keeps the native object alive. `__dref_this` also holds the `this` pointer in several getters. Giving it a consistent name would be natural, but I'll leave it alone for now. I also need to look at the other wrapper files that aren't touched yet for leftover `__resultN` names. The existing tests should pass unchanged. At most they need to confirm that `tdx` still finds the identical native object.